Reading a numeric column through DbStmt's D (and likewise F) gives the wrong value when the current culture uses a decimal comma, such as de-DE, and the column's native type differs from the one requested. Results should not depend on the machine's locale.

When the reader's field type is not the requested type, F and D fall back to calling ToString() on Reader[ix] and then parsing that text with CultureInfo.InvariantCulture. The cause is that ToString() formats with the current culture, while the parse uses the invariant one. Take a price column that comes back as a double and is read through D. Under de-DE, 2.5 becomes "2,5". The invariant parse probably takes the comma as a group separator, which gives 25, or it throws. The fix is not to pass a culture to ToString. I want Convert.ToDouble and Convert.ToDecimal with the invariant culture instead. A boxed number then converts directly with no text in between, and a string value is still parsed as invariant. The same change applies to all four fallbacks in F and D.

The existing round-trip test should pin this down. Inside the read loop I switch CultureInfo.CurrentCulture to de-DE and assert that D("price") still returns 2.5m. I restore the old culture in a finally block so that other tests are not affected.